Report generation misbehaves in several ways. Pages come out with width and height swapped. The progress indicator can end below 100, or show wrong intermediate values, because late progress updates land after completion. Each report also leaks a GDI bitmap handle when the chart image is converted for WPF, so repeated reports slowly use up GDI resources. Reports should be laid out with the real printable width and height. Progress should rise steadily and finish at 100. Building a report should leave no native handles behind.

CreateReport decodes the chart bytes into a System.Drawing.Bitmap and passes imgres.GetHbitmap() directly into CreateBitmapSourceFromHBitmap. GetHbitmap allocates a GDI object that the caller has to free. Nothing keeps that handle, so it leaks on every report. The fix is to hold the IntPtr, build the BitmapSource, and then call gdi32's DeleteObject on it. I'll declare DeleteObject as a public static extern on ReportCreater. The chart-preview code and the body-document image code have the same GetHbitmap pattern, and they can call ReportCreater.DeleteObject instead of each declaring its own P/Invoke.

The row loop posts progress through dispatcher.BeginInvoke with a lambda that reads rNo. Because the lambda captures the variable and not its value, by the time the dispatcher runs it rNo may have moved on, and the number shown won't match the row that was reported. Copying rNo into a local inside the if block fixes that. The ending is a bigger issue. ReportProgress = 100 is set directly on the worker thread, but the BeginInvoke calls queued earlier can still run afterwards and replace 100 with a value of at most 50. The wait screen hides only at 100, so it could stay up. I'll post the 100 through the same dispatcher as well. BeginInvoke at the same priority runs in order, so the final value really is 100. Setting it synchronously with Invoke would also order correctly, but it blocks the worker for no reason.

The page setup assigns printableAreaWidth to PageHeight and printableAreaHeight to PageWidth, which is backwards. The paginator's PageSize is already (width, height), so correcting the two assignments makes the document agree with it. I'm leaving ColumnWidth = printableAreaHeight alone in this change.

A test should check that the final progress reported is 100 even when many intermediate updates were queued before it. It should also check that the pages come out in the intended orientation. If handle counts can be measured, the GDI object count should stay flat across repeated reports.